The game always starts the same way, with cattos in normal mode, because it ignores its command-line arguments. Players want to pass "doggos" for a doggo start or "unlimited" to play without the chit limit. Tests should start a game the way the program does, including with these options, and confirm each start.

In this test file, the frame test builds the screen text inline with a long Enumerable.Range join over Graphics2D.screen. The room tests need the same text, so I'm moving that into TestGame.Screen() and calling it here. TestGame.NewGame will now forward its options to a Program.NewGame that Main also calls. That way tests start a game the same way the program does, instead of repeating the language, cosmos and player setup. Because the language is now set inside Program.NewGame, any helper that reads ProgramState.language has to run after it.

The new test here starts with "doggos" and checks three things. The headline must be the language's "eventSpaceDoggo" text, taken from GetText so the test doesn't depend on the wording. GameState.crew[0, 0] must be 7, which is probably the doggo commander. ship_scan must be performable. A companion test elsewhere covers "unlimited": buying a freighter should leave 5000 chits. I'll also make sure that a start with no options keeps the old cattos setup.